Legacy logger files are not being read correctly when the 10-character password field in the header holds non-ASCII bytes. The read can take the wrong number of bytes, which shifts every header field after it (Rights and onward). The password should come out as exactly 10 bytes so the rest of the header reads correctly.

Right now the BinaryReader around File.OpenRead(llFN) is built without an encoding argument, so it falls back to UTF-8. The existing comment already says the problem. ReadChars(10) for llHeader.Password decodes UTF-8, so any byte above 0x7F can start a multi-byte sequence or turn into a replacement char. The reader then takes more or fewer than 10 bytes. Rights is read with ReadByte right after, so it and every later field come from the wrong offset.

I'll pass Encoding.GetEncoding("iso-8859-1") to the BinaryReader constructor. Latin-1 maps every byte 0–255 to one char, so ReadChars(10) always takes exactly 10 bytes. I could read ReadBytes(10) and decode by hand instead, but that adds a second code path. Setting the encoding on the reader is smaller and also covers any other ReadChars or ReadString calls in this reader, which probably still need a look. I also need to check that System.Text is imported for Encoding, and I'll update the comment. A test should read a header whose password has bytes above 0x7F and check that Password is 10 chars and that Rights matches the byte at the expected offset.